When a message is saved with automatic renaming, the target path can come out with a doubled backslash. This happens when the stored save folder (for example the "SaveAsMRUPath" setting) already ends in "\". Both the first candidate name and the numbered "-N" retries are affected. Joining folder and file name should give exactly one separator, and the logged "Rename to" name should come from that path.

AutomaticallyRename builds pathName by joining pathWanted, System.IO.Path.DirectorySeparatorChar and fileNameWanted. It does this without looking at how pathWanted ends. The folder from GetSetting's "SaveAsMRUPath", or the one passed in, often already ends in "\", so the result gets a doubled backslash. The collision loop joins the same way when it appends "-" & iCtr, either before the extension or at the end when there is no period, so every retry has the same flaw.

I'll work out the separator once, before the first join: an empty string when Right(pathWanted, 1) is "\", otherwise DirectorySeparatorChar. Both branches of the retry loop reuse it, so all joins stay consistent. The empty-pathWanted case needs no handling, because an empty pathWanted still gets DirectorySeparatorChar as its separator, as before. I check only for a trailing "\", so a folder ending in "/" still gets a separator added; I may need to revisit that. After the join, I take fileNameWanted from StripPath instead of IO.Path.GetFileName, to match the backslash handling used elsewhere in the project, though what StripPath does still needs a look. The Outlook folder-path code in other files should likewise search for a literal "\"c, because those paths always use backslashes. Tests should cover folders with and without a trailing "\", names with and without an extension, and at least one numbered retry.